The test for the visual location page only checks the background image for a warehouse with no locations. It never checks that the page draws a box for each location of the warehouse, linking to that location's pallet. A regression in the per-location markup would go unnoticed, so the test should cover it.

Right now PageShowsItsBuiltHtml asks VisualLocation.aspx for a made-up FatherNo built from "W" and Now.Ticks. It only asserts that the strImg background markup is there. Such a warehouse has no rows in MTLocation, so the strHTML part, one box per location, is never built or checked. To exercise it I need a real location row. I give the warehouse a unique name, insert a MTLocation row under it through TestDB.Service().DB_ExecUpdateSQL, and then fetch the page once and keep the HTML so I can assert twice.

The row gets StandarCode 'SC-L1', PalletID 77, ValidFlag 1, LCStatus 0, and fixed position and size values. The expected anchor links to VisualPallet.aspx with that FatherNo and PalletID, uses onclick='omover(1)', and shows 'SC-L1' as its text. The index 1 probably comes from this being the first location, which still needs a check against the page code. The tick-based name keeps test runs from colliding. I don't clean up the inserted row, which is consistent with the unique name per run.